The editing area for a tactic (Taktica) panel item is laid out too wide. The description box and the "fault zone delay" combo reach far to the right, with the last checkbox on the same line. When the area is shown in a narrower space, the right-hand controls get cut off or force horizontal scrolling. The relay list editor has the same problem and is being made more compact as well. The tactic editor should fit a much narrower width and still show every field readably: description, both delays, and all four checkboxes.

Right now the tactic editor spreads across one wide band. The description textbox `tbDescription` starts at x=170 and is 390 wide, so it ends at 560. On the second row, `cbDelayOut` sits at 170. `labDelayFaultZone` is at 260, and its combo `cbDelayFaultZone` is pushed out to 491, which also ends near 560. The four checkboxes share one row at y=55, and `chbTihAlarm` sits at x=440. The whole arrangement assumes about 560 pixels of horizontal room. That width causes the clipping. The relay list item is being reworked for a narrower space too, so I want the tactic editor to follow the same compact approach.

I plan to narrow the layout and keep the control set and tab order as they are, because the problem is purely geometry. The label column is the real constraint. `labDelayOut` starts at 6 and is 118 wide, so it ends at 124. That means the input column can move from 170 to 130 and still clear the widest left-hand label. `tbDescription` and `cbDelayOut` both move to x=130. I shrink the textbox to 315 wide so it ends at 445. Its MaxLength of 58 is unchanged, so the user can still enter exactly as much text as before, even if slightly less of it is visible at once.

For the second row, `cbDelayOut` (69 wide) now ends at 199, so `labDelayFaultZone` can start at 210. It is 150 wide and ends at 360, so `cbDelayFaultZone` fits at 375 and ends at 444. That lines its right edge up with the description box. I also tighten the vertical spacing. The combos move to y=26 and the delay labels to y=29, keeping the label baseline centred on the 21-high combos. The checkbox row moves up from 55 to 49, since a 21-high combo at 26 ends at 47.

On the checkbox row, `chbAlarmButton`, `chbAutoTake` and `chbLedDisconnect` keep their x positions of 9, 150 and 260. The last of these ends at 410, inside the new width. `chbTihAlarm` cannot stay at 440, so I put it on its own line at (9, 67), under the first checkbox. I prefer that to squeezing the row further, because the AutoSize labels are Russian text whose real width depends on the font. Wrapping avoids overlap when the rendered text is wider than the designer values.

The new bottom edge is around 84: the checkbox at 67 plus its 17 height. I still need to check the control's own size and any parent container in the rest of this file to make sure the extra line is not clipped. Any code that positions this editor or paints text beside it, the way the relay list now draws its zone string under its panel, also needs a look. It may assume the old height or the old right edge.

To verify, I would open the control at the narrower target width and confirm several things: every control lies fully inside it, no label overlaps its combo, and the tab order still runs from description through the two delays to the four checkboxes. I would also check at a larger system font size, since the AutoSize labels and checkboxes will grow. The fault-zone label is the one most likely to collide with its combo.